The double-CAN tab's controls have meaningless designer names (button2–button14, groupBox1–4, label1, groupRemoteDB_correction) and a misspelling ("Reverce"). Click handlers, logs and UI tests refer to these names. Give them descriptive names so the code, log output and tests say what each control does.

In this file, the volume-correction read handler is button14_Click, which calls GetDoubleVolumeCorrection for the selected device. The write handler is button13_Click, which gathers the tbDoubleCalibration*2 text boxes. Each one logs its own method name, so the log reads "== [button14_Click]" and tells nothing about the action. I am renaming them to bVolumeCorrectionRead_Click and bVolumeCorrectionWrite_Click and updating the log strings to match. Behaviour stays the same: the readiness check and the device calls are unchanged.

A rename like this has to happen in several places at once. The designer file declares the fields and wires each Click event to its handler. If a handler is renamed without updating the wiring, the build breaks. The same work covers the other handlers (button5 becomes btGetDoubleFlags), the group boxes, and the Reverce radio buttons in the code that fills the controls from the device. UI tests find controls by their string names, such as ClickAndWait("button13"). Those strings will not fail to compile, so I need to search for every one and update it by hand. The existing tests should then pass unchanged apart from the new names.